Three things in the main form go wrong today. Rotating a previewed image with the rotate buttons makes the application abort under libgdiplus. When a user agrees to replace an existing server document but the server refuses the check-in, or the web service fails during upload, the file is still treated as loaded and goes on to metadata entry. Finally, the PDF conversion's success flag can keep a value from an earlier run, so a failed conversion can look successful. Each of these should be reported honestly, and rotation should simply work.

The preview builds `img` straight from the file stream with `new Bitmap(fileStream)`. JPEGs and many other images decode as 24-bit bitmaps, and libgdiplus aborts when such a bitmap is rotated after it has been drawn. I could convert the pixel format inside the rotate handlers. It is simpler to display a 32-bit copy from the start, so I wrap the loaded bitmap in `new Bitmap(loaded)` and dispose the intermediate with `using`. The rotate buttons then always work on a 32-bit image, and `imgRotate` still points at the disk file they write back to.

In `loadFile` the "replace?" branch calls `checkin` and ignores what happens. `checkin` swallows every exception and only logs it, so the caller cannot tell success from failure and `result` stays "". The worker reads "0" as "leave this file out of the metadata list", so a refused check-in should produce the same "0". I make `checkin` return a bool, true after the service call and false in the catch, and set `result = "0"` when it fails. `checkin` is public, so its other callers probably still need a look. They compile unchanged but may want to honour the result. The `WebserviceException` catch in `loadFile` also returns `result`, which can still be "" if the exception comes early. It should return "0" outright, and `loadOK = false` stays. The doc comment needs to mention the refusal case too.

`backgroundWorkerConvertPdf_DoWork` never resets `convertOK` before it starts. A `true` left over from a previous successful conversion therefore survives a run that fails or throws before reaching the success point. Setting `convertOK = false` as the first statement makes each run start from failure. I should still confirm where it is set to true within the method.

Tests should check four things. A refused check-in makes `loadFile` return "0". A `WebserviceException` also yields "0". A 24-bit JPEG can be previewed and rotated repeatedly without an abort. A conversion that fails after a successful one reports failure.